The room module is cluttered with explicit casts that no longer serve a purpose, such as forcing enum values and effect ids to int before passing them on. I want these removed so the code reads cleanly and relies on the declared types, with behaviour unchanged.

Today, the handler for Pb.BroadcastMusicWorkEnterRoom sets talkMessage.Type to (int)MsgType.EnterRoom. The effect-queue loop also looks up GetEffectConfig with (int)item.EffectId. Dropping these casts only compiles if TalkMessage.Type is declared as MsgType, or accepts it implicitly, and if GetEffectConfig takes whatever type item.EffectId already has. I need to confirm both signatures before touching the call sites. A plain cleanup is better than adding helper conversions, because the casts then become pure noise. The lookup logic, including dropping items whose effect config is null, stays as it is.

Related spots in other room files get the same treatment. One is the `as LuckyDrawStartViewModel` after Show<T>, which should already return T. The other is the analytics "type" value built from ChatTypeCall. If ChatTypeCall is an enum rather than an int, ToString() yields a name instead of a number, so that reported value needs checking. A test should confirm that the enter-room talk message still has the EnterRoom type and that effect lookups still resolve the same configs.